Game data files such as player data, inventory, enemy data and the defeated-enemies list are saved and read next to the StreamingAssets folder, not inside it. The file name gets glued onto the folder name. Saves should land inside the folder, and the test helpers should agree with the game on where to look.

Everywhere the game touches its JSON files, it builds the path as Application.streamingAssetsPath plus the file name. That path has no trailing separator, so the result is a sibling file named after the folder rather than a file inside it. The test base class in GameTest only copes because its saves root carries a trailing DirectorySeparatorChar and Saved concatenates onto it. That masks the same habit instead of matching real layout. I'm switching every read and write in SceneSetup, BattleSystem, IntroScene, GameManager and PauseMenu to Path.Combine. Appending a separator by hand is the obvious alternative, but it breaks if the folder ever arrives with one already.

On the test side, I'm dropping the trailing separator from saves and having Saved combine paths the same way. That keeps the fixture honest, because a test fails if the game writes beside the folder. Tests should pin that each file, for example Defeated.json after a new game, is found under the saves directory itself. Other test helpers that concatenate onto saves probably need the same look.